The home screen uses bare numbers for the match phase, the injury-state threshold and the mannequin's custom animation indices (3, 7, 4, 5). Their meaning is unclear, and a renumbering elsewhere could break them without anyone noticing. These checks should use named values, with behaviour unchanged.

In HomeScreen, the live-match notification fires when matchPhase == 3 and the match hasn't been watched. The injured-character branch picks cycleAnimationCustom(4) when stateCode < 7 and cycleAnimationCustom(5) otherwise. I'll swap these for UtilMatch.PHASE_KICK_OFF, ConstInjury.STATE_SEVERE, MannequinModel.CUSTOM_INJURY_LIGHT and CUSTOM_INJURY_SEVERE. ClubMenuNumber gets the same treatment, with its cycleAnimationCustom(2) becoming CUSTOM_MIDFIELDER. I'm naming the values where they already belong, on the match utility, the injury constants and the mannequin model, rather than adding private constants in each screen. That way every caller agrees on one definition.

The main risk is a constant whose value drifts from the literal. PHASE_KICK_OFF has to be 3, STATE_SEVERE has to be 7, and the strict less-than comparison stays as is, so state 7 still gets the severe animation. CUSTOM_INJURY_LIGHT and CUSTOM_INJURY_SEVERE have to be 4 and 5. Other screens probably use the same literals and still need a look. A test should pin down the constant values and confirm that states 6 and 7 pick different animations.